Parsing of VKT-7 values fails on machines whose culture uses a decimal point. Points are turned into commas, and then double.Parse runs with the current culture, so the value is misread or throws. The caller swallows that error and stale values remain. Numbers must parse the same whatever the regional settings are.

Right now the code replaces every point in each _strValue entry with a comma. Later, double.Parse(strValue._strValue[0]) runs with the current culture. On a culture that uses a comma as the decimal separator this works. On a point-based culture like invariant or en-US, the comma is a group separator, so "12,5" either parses as 125 or throws. A throw is caught by the caller, and the values are silently left unchanged. I want to keep the comma in the stored text, since the displayed strings probably rely on it. So I won't drop the Replace. Instead, at parse time I turn the comma back into a point and parse with CultureInfo.InvariantCulture. That makes the result independent of the machine's settings.

The comments around both places need updating so they no longer claim current-culture parsing. Text that is not numeric still throws and is still swallowed by the caller, as before. A test should run the same input, such as "12.5", under both a comma culture and a point culture and get 12.5 both times. It should also check that a non-numeric string still leaves the values untouched.